Three tool panels misbehave when the host builds them. The cross-section gizmo's handle boxes get caught by the cut's own overlap test, so the plane slices its own handles. The exploded-view panel has no factor slider, so parts cannot be spread apart. The colour panel's preset tab is empty, so none of the eight quick colours can be picked. The handles should stay clickable but be ignored by the cut. The exploded view needs a slider that starts with the parts in place and only moves outwards. The preset tab needs eight distinct colour buttons.

Today the `CrossSectionPanel._crossSectionGizmoPrefab` builder puts the handle cubes on layer 15, sizes their `BoxCollider`s and gives them the "YellowGizmo" material so the cut's collider update can recognise them. The colliders are ordinary solid ones, though. The cut probably finds the geometry to slice with an overlap query, and that query sees the handles like any other mesh. My first fix is to mark each handle's collider `isTrigger = true`. I expect the overlap test to leave triggers out, but I still need to check that against the cut code. Raycasts usually still hit triggers by default, so picking and dragging the handles should keep working. That also needs a check, including whether the pick path uses a query setting that skips triggers. I'd rather do this than move the handles to another layer, because layer 15 and the material are already what the gizmo code keys on.

`ExplodedToolPanelViewExternalViewer` has no builder entry at all. Its `_explodedViewSlider` field stays null, so the panel has nothing to read the factor from. I plan to add an entry that follows the pattern the other builders use. It returns early if the field is already set, which keeps prefab-wired or repeat builds untouched. Otherwise it creates a `_explodedViewSlider` child with a `Slider`, sets its range and stores it back with `EngineHost.SetField`. I set the minimum to 1 because 1 is the reset value, where the parts sit in place. Anything below 1 would pull parts inward, which the tool isn't meant to do. For the maximum, 3 seems a reasonable spread. I set `maxValue` before `minValue` so the default 0..1 range never passes through a state where the minimum is above the maximum.

`UIColorPanel` currently builds only the RGB tab and the palette. The preset tab is never created, and its buttons are found by name as Color1 to Color8, each showing its colour in its `Image`. So I'll create a `PresetTab` child holding eight children named Color1 to Color8, each with an `Image` and a `Button`. Their images get white, black, red, yellow, green, cyan, blue and magenta, and the tab goes into the panel's `PresetTab` field. I need to confirm the panel reads each colour from `Image.color` and not from somewhere else. Looping over one array keeps the names and the colour count from drifting apart.

Edge cases come next. The colour panel's early return still checks only `RVBTab`, so I must put the preset setup after that guard. If I don't, a second pass would create a duplicate tab. `Child` presumably creates the named object with the listed components, and I'm relying on it to add `Button` alongside `Image` so the presets can be clicked. I also want to update the gizmo's comment to say the handles are triggers, and why.

Tests should pin down four things. A cut whose plane crosses the handles should not slice or hide them, and the handles should still take a pick. The exploded slider should exist with a minimum of 1 and a maximum of 3, and its reset should leave the parts in place. The colour panel's preset tab should expose Color1 to Color8 with the eight colours in that order, and clicking each should apply its colour.